The generated C# for the model systems does not agree on where the shared Result type lives. This file casts dynamic arguments to a Result in the model.system namespace, while other generated code refers to it under different namespaces. The item handed to InventorySystem's addItem is also cast to a data item type, and addItem probably expects a model entity there. The output therefore fails to compile or casts to the wrong type. Every reference should name the single shared Result type and the entity type addItem takes, so the systems build and interoperate.

In both dynamic-invoke entry points, __hx_invoke1 and __hx_invoke1_o, the callback turns its incoming argument into a Result. It uses a fully qualified cast to global::model.system.Result, on the undefined-fallback branch that boxes __fn_float1 and on the branch that casts __fn_dyn1. The local is declared with the bare name Result, which resolves through the namespace and usings. Further down, when an item is forwarded, _item.item is cast to global::model.data.Item before InventorySystem.m_instance.addItem is called with the amount truncated to int, the owner and the return callback.

The cause is a drifting namespace for Result. Elsewhere the same enum shows up as haxe.root.Result, model.component.poi.Result and model.system.Result, and the companion files are all moving to global::model.Result. I will point both cast sites in each invoke method at global::model.Result. I will keep the runtime's calling convention as it is, including the boxing of the float slot on the undefined path, because switching on _g.index depends on the same enum index layout. The bare Result declarations probably need to resolve to global::model.Result as well. If that is not the case, the assignment would not compile, so I still need to check the usings. For addItem, the item is cast to global::model.entity.ModelEntity, since that matches addItem's parameter type as I understand it. Both calls need the change, in the nested branch and in the later branch.

I still need to look at other callers of addItem and other leftover model.system.Result references. A test should pin down three things. Error and Success results delivered through the dynamic path switch on the right index. An undefined argument follows the float-slot path without a different cast failure. An item added this way reaches the inventory as a ModelEntity with the truncated amount.